The game scene tests never check the small visual effects that make combat readable. The player's shadow should follow the player over the ground, and the machine gun's muzzle flash should flicker in size. A killed candy enemy with gold treasure should drop coins that spin, and its shadow should sink as it dies. The bazooka's flash should appear, with its muzzle part hiding shortly after firing while the flash stays. A regression in any of these would go unnoticed today. I want a scene-level test that covers them so they keep working as the game code changes.

The existing GameSceneTests load a stage through GameScene.Load, play it, and drive input and the engine clock. They cover economy and finish-menu results such as addMoney and stageLevel, but none of the cosmetic components: the player's shadow object, the muzzle flash transforms on the gun weapons, the shadow animation controller on enemies, CoinRotate on dropped coins, or BazookaMuzzleFalshAnimate. I'll add one fact that exercises each of these through real play rather than calling the components directly. That way it checks that they are wired into the scene, not only that their Update methods do something.

The structure follows the existing helpers. I load stage 1 with maxEnemies 0 so spawning is under my control, and walk right for a second. Then I assert that the shadow sits at the player's x and z with y 0.1. I spawn an enemy six units ahead, set its treasure to gold, and hold fire. I wait until gunWeaponList[9]'s flash is active, step one more frame, and assert its scale is no longer one. Then I wait up to three seconds for the candy to die, check that "shadow_move" is playing, and compare a coin's rotation across one frame.

For the bazooka I reload with a menu callback setting selectedGun to 6. I spawn a target behind the player and fire. The muzzle should still be active at 0.1 s and gone by 0.2 s while the flash object stays active, which brackets the 0.15 s hide. The comparisons use exact equality, which I expect to hold but have not confirmed. The shadow's 0.1 y assumes the shadow pins itself exactly. The coin check assumes a spin is visible within a single frame, and the scale check assumes a flicker within one frame. I'll confirm indices 9 and 6 map to the machine gun and bazooka.